When a person's passcode changes, the handler that identifies passcode changes fails to update that person's stale entries in earlier synchronization snapshots. It only picks entries whose passcode already matches the current one, so outdated passcodes stay in the previous data and later comparisons go wrong.

Right now UpdatePasscodeInPreviousData filters each snapshot's DeviceAssignments keys down to entries with the person's Id and a non-null Passcode that equals person.Passcode. Those are exactly the entries that need no update. The entries still holding the old passcode are excluded, so when a passcode changes nothing in previousData is touched. The cause is a missing negation in the predicate, and the comment above it describes the same wrong intent. I'll negate the Equals check and reword the comment to say "differs from". I won't rewrite the method, because everything after the filter probably already assumes it selects the stale entries.

The null-passcode skip stays. The query is still lazy, so the early return on !Any() and the loop each enumerate it again. I still need to check whether the loop changes Passcode on the keys it yields. If it does, a second enumeration would come back empty, so I may need to materialize the list first. Tests should confirm that an old passcode is updated, that a matching one is left alone, that null passcodes are skipped, and that other people's entries are untouched.